The top-level HintVerticalAlign enum is going away. The vertical alignment for tutorial hints now belongs to the hint type itself, as TutorialHint.VerticalAlign. The tutorial code that places hints above or below their target still refers to the old enum and has to follow the move, or it stops compiling. Placement behaviour must not change.

Two places in this class compare against HintVerticalAlign.Top. The first builds a vertical offset from the event data. For Top it uses HighlightMargin.Top, and otherwise it uses the negated HighlightMargin.Bottom. The second sets alignValue to 1 for Top and 0 otherwise, then uses it as the y of both anchorMin and anchorMax on the hint's RectTransform. With the enum now nested in TutorialHint, both comparisons have to name TutorialHint.VerticalAlign.Top. Another option is a using alias, but that hides where the type now lives, so I'd rather write the qualified name at each use.

The Top-versus-everything-else split stays exactly as it is, so any non-Top value still means below. The HintVerticalAlign properties on the event data and on TutorialHintParameters probably need their declared type changed as well, and I still need to check that. I also need to look at any serialized assets that store the value. A test should pin down the anchors: y of 1 with a positive top-margin offset for Top, and y of 0 with a negative bottom-margin offset otherwise.